When a device row is added to favourites while the Favorites tab has already been opened, the existing test never checks that the row actually shows up there. We want coverage proving an already-open favourites screen picks up a newly added favourite.

Right now the test waits, taps a fixed index ("tap 12") to reach the Dx device, then polls for the "Open close" row. It holds the row and confirms the "Added to favorites" toast, and stops there. That only proves the add action fires. It does not prove that the favourites view reflects the change, and it misses the case where the favourites screen was opened earlier and is probably already listening for changes.

I'll have the test visit Favorites first, go back to Home, and then open Dx by name with TapOn. That replaces the brittle index tap and makes sure the favourites tab exists before the add. After the toast I'll go back, wait a second, and open Favorites again. Then I'll assert it contains "Label: Open close". The test should pin down that an already-initialised favourites list updates. A list built fresh on navigation would not show this.